Building the paths to the grid style XML files and the F1 help text files in this form base class takes nested Path.Combine calls. They are harder to read than they need to be. Clean up the path construction so each path reads as one flat sequence of segments, with the same files loaded from the same folders.

Right now CommonlyInputInitialize builds the style file path by combining the application base directory with "GridStyles" and then wrapping that in a second Path.Combine to append stylesCode plus ".xml". The OnKeyDown handler does the same for the help file when F1 is pressed: base directory, then "Help", then the form's Name plus ".txt". The nesting is probably left over from when Path.Combine only accepted two arguments. It adds nothing now that the params overload exists.

I'll use the multi-argument overload so each path is a single call with three segments. The result should be the same path string in both places, so behaviour stays as it is, including the exceptions that ReadXml or File.ReadAllText throw when a file is missing. That overload needs .NET 4 or later, so I should confirm the project's target framework. A test only has to pin down that the style and help paths resolve to the same locations as before.